Several audio recording and encoding paths carry small readability problems. There are redundant casts, such as an int cast on an array's length that is already an int. There are bare millisecond literals in Thread.Sleep calls. Elsewhere there are magic dictation-type numbers and misleading variable names. This is a tidy-up: the code should state its intent without any change in behaviour, so future maintainers can read it without guessing what the numbers mean.

In this file the code clears the memory stream buffers with Array.Clear(bytes, 0, (int)bytes.Length). The length of a byte array is already an int, so the cast does nothing and only adds noise. I drop it in all three places: the first clear, the reset of the main wav stream, and the temporary OGG stream clear. The call stays the same. The same cleanup runs in sibling files, where casts and temporaries are pointless, names are wrong (intVolume holds a float, and ltmp tells you nothing), and StartDictation takes raw numbers where the Globals.DictationType enum exists.

The other item here is the pair of Thread.Sleep(100) calls around EncodeOGGFile in the standard-mode save path. I replace the literal with the shared Globals.ONE_HUNDRED_MILLISECOND constant, which another file also switches to in its loading wait loop. That keeps the delay consistent and gives it a name. I could move the delay into a local constant instead, but the shared global avoids drift between files. I still need to confirm that the constant really equals 100 and is an int, so that the pauses stay exactly as long. No test changes behaviour here. A build plus the existing dictation and save flows should show that the buffers still clear and the OGG encoding still happens after the same pause.